Clients that start after the named pipe server sometimes cannot open the server's ready event by name, even though the server is still running. The ready event should stay openable for as long as the server is alive, so late clients can reliably tell the server is up.

Once the first pipe instance exists, the server creates the ready event from `config.ServerReadyEventName` and sets it. Then it drops the only reference. The comment says the handle is left open for the process lifetime, but nothing keeps it alive. The garbage collector can finalize the unreferenced `EventWaitHandle` and close the OS handle. If no client holds its own handle at that moment, the named event stops existing, and a later open by name fails.

I'll keep the handle in a field on `NamedPipeServer` so it lives as long as the server object, and update the comment to match. `GC.KeepAlive` or a static would also work, but a field ties the event's lifetime to the server rather than to a call site or the process. When the name is empty, no event is created and the field stays null. It still needs a look whether the server has a shutdown path that should dispose the field. A test should start the server, force a full GC with finalizers, then check that opening the event by name still succeeds and that it is signalled.